Copying a section-silo log record loses data: the pulled amounts from the primary and secondary mix silos, the amount delivered to the receiver, and the return setpoint and actual all come back as zero. Copies should carry these values over like the other fields, so downstream logic and reports see correct quantities.

The copy method builds RetObj through a constructor call that takes the log order id and the feedhopper-running and return-outlet-open flags. It then assigns several properties one at a time: the empty-section-silo actual and setpoint times, the feedhopper start time, and others. A comment says plainly that the pulled, delivered and return amounts are skipped and stay at zero. Any caller that copies a record and then reads AmountPulledFromPrimaryMixsiloInKg, AmountPulledFromSecondaryMixsiloInKg, AmountDeliveredToReceiverInKg, ReturnAmountSetpoint or ReturnAmountActual therefore gets zeros.

The method already assigns properties straight after construction, so I'll assign these five the same way and update the comment. Extending the constructor would touch every caller. I should check whether these properties have setters with side effects or validation; a plain field copy seems likely. A test should set nonzero values on all five, copy the record, and assert that each value matches. It should also confirm that the fields already copied are still correct.